When a creditor payment is booked, the service moves a payment that is under preparation to ready-for-approval, queues a requester approver entry for the current user, and approves it in the same call. Today that call switches between two approval modes through a local flag, depending on where the payment started. The intent is simpler: any requester entry should just be added alongside the approval. A payment already approved for execution should still be booked without a new approval. Separately, the file references several namespaces that nothing in this build provides, so it does not compile.

Right now the booking path keeps a local `whole` flag that starts true. It is set to false only when `payment.ApprovalStatus` equals `ApprovalStateEnum.UnderPreparation`. In that branch the status becomes `ReadyForApproval`, `CreateResourceId` becomes the session user, and a requester entry goes into `approvalQueue`. Later, if the status is still below `ApprovedForExecution`, it calls `ApproveInternal` with the queue as `approvalList` and `approveAll: whole`. So the same method runs in two modes: "approve with only this list" for fresh payments, and "approve all" for payments already in approval.

The flag is doing two jobs at once: which approvers to consider, and whether to add new ones. What the call site really means is "add these approver rows, then approve as usual." For a payment already in approval the queue is empty, so nothing gets added. That matches what `approveAll: true` achieved, with no separate switch. So I'll drop `whole` and pass the queue as `approversToAdd`. That keeps one code path no matter where the payment started. I'll also reword the comment above the branch to say the requester entry is added with the approval, since approveAll no longer exists here.

Passing an empty list with the old `approveAll: false` would not be equivalent, so I'm not keeping the old parameters. `ApproveInternal` has to accept an `approversToAdd` parameter and treat those rows as additions to the existing approvers, not a replacement. I still need to check its signature and body, and any other callers that pass `approvalList` or `approveAll`.

The requester row matters because of the constants that now live in `WorkBook.Shared.Constants`. `FinanceApproverRoleEnum.PaymentRequester` is 30, the role id that the proposal approval service never removes when it recomputes approvers. `FinancePaymentApproverPriorityEnum.PaymentRequester` is 0, below every role approver, so the requester's row is the first one the lower-priority filter lets through. `ApprovalStateEnum` with 10, 20 and 40 comes from the same namespace. Meanwhile the file's usings name several namespaces that no referenced part provides: Pagero and Skat responses, RestEngine controllers and interfaces, storage provider, and various DataAccess, ServiceModel and Utility namespaces. I'll comment those out so the file builds. The remaining usings cover the enums and DTOs it uses.

Edge cases: a payment at exactly 40 skips `ApproveInternal` entirely, because the check is strictly less than `ApprovedForExecution`. A payment at 20 goes through with an empty `approvalQueue`. A payment at 10 is promoted to 20, gets its requester row added, and is approved in the same call. The header is reloaded afterwards because `ApproveInternal` may change the status. That reload stays as it is.

For tests, the key case to pin is a payment with status 40 being booked. It should call `ArpCrPayBookIt` once, with `pArpPayId` 7, `pCompanyId` 1 and `pMode` -1. It should issue no UPDATE or INSERT, return the payment id with a null journal number and no cheque, and send exactly one notification. Follow-up tests should cover a status-10 payment gaining a role-30, priority-0 requester row and being approved. A status-20 payment should be approved without any new approver row.